When the account configuration call during private-key setup gets no reply, or the reply lacks its message or description, sign-in silently goes on and reports success. Instead the user should be told the server could not be reached, and setup should fail, just as it does for an error reply.

Right now the code posts to /evs/configureAccount, then calls ConfigInfoParsing on the response. Only the branch where parsing succeeds is handled. There, a SUCCESS message proceeds, and other messages raise an error and return false. When parsing fails, which is the case with an empty response or a missing message or desc, neither branch runs. The method falls through and still returns true, so the caller treats setup as done. The existing comment even records this gap. I am adding an else to the parse check. It sends the localized MSG_UNABLE_TO_CONNECT through loginBaseObj.OnLoginErrorMessageReceived and returns false, matching the error-reply path. I am also rewriting the comment to describe the new behaviour.

A test should point the quota server at a port where nothing listens and call AuthenticatePrivateKey. It should assert that LoginCompleted never fires and that the only error collected is "Unable to connect to the server." The test must restore the profile in a finally block.